Our queue and timeout code passes a bare -1 to mean "wait forever." Readers have to know that -1 is the infinite-timeout sentinel, and comments such as "infite" are sloppy. The code should state infinite waits explicitly while keeping today's behaviour.

In this queue class, the one-argument Enqueue calls Enqueue(value, -1) and the parameterless Dequeue calls Dequeue(-1). Both rely on -1 meaning an unlimited wait, and the only thing saying so is a typo-ridden comment. Timeout.Infinite is -1, so passing that constant instead changes nothing at runtime and names the intent in the code. I am also rewriting the comment to say plainly that the call waits with no timeout. While I am in the file, the Peek-style getter stores m_aItems[m_nHead] in a local only to return it, so I can return it directly. The empty-queue check before it still throws InvalidOperationException as it does now.

The same cleanup covers the blocking queue's Dequeue, the TimedLock.Lock comparisons, and the thread pool's health Timer. The timer's callback name PoolHeathCheck also gets its spelling fixed, so any other references to it need a look. No behaviour changes, so existing tests should still pass. A test could pin down that Dequeue() with no timeout blocks until an item arrives or the queue is closed.